With the keyboard "real" toggle control scheme, the excavator cab's rotation axis is stripped to its plain name, while the digger joints get their "Real" axes. The cab rotation should follow the same "Real" axis convention as the other excavator controls under that scheme.

Right now NonPhysicsRotateControl treats ControlScheme.KEYBOARD_REAL_TOGGLE like the scheme handled just above it. It strips both "OSX" and "Real" from inputAxis. The digger joint controllers end up on "Real" axes under that scheme, so the cab ends up on a different axis family from the rest of the machine. I'll drop that special branch so KEYBOARD_REAL_TOGGLE falls through to the general else path. That path already guards against appending "Real" twice with its Contains("Real") check, and handles the "OSX" suffix. I'd rather reuse it than add a third copy of the suffix logic.

Once this scheme goes through that path, the wheeled-vehicle Dumper exception matters for it too. It currently tests the `vehicle` field with `is WheeledVehicle`. I'll ask vehicleGameObject for a WheeledVehicle component instead, because I'm not confident `vehicle` is always assigned or correctly typed when this runs; that still needs a look. The test should pin the excavator Cab's inputAxis to exactly "CapReal", alongside the existing check that every DiggerJointController axis ends with "Real".